The schedule list reads each schedule through Schedule_Get, and it expects the ID under WorkScheduleID, along with Name, IsFlexible and a row Serial. Schedule_Get returns the same plain result as Sche_Get, so the list cannot find those fields. It should return them.

Right now Schedule_Get just hands back Sche_Get(). The schedule list wants the columns WorkScheduleID, Name, Description, IsFlexible and a Serial giving each row's position. The raw table presumably carries ScheduleID, ScheduleName, Long_Description and ScheduleType under their own names, so the list comes up empty or fails when it looks a column up. I'll have Schedule_Get run its own query. It selects all columns plus aliases for the names the list uses, and a Serial from ROW_NUMBER over ScheduleID, ordered the same way. Sche_Get stays as it is, because other callers probably depend on its shape. Keeping SELECT * alongside the aliases means nothing those callers already read goes away.

The test extends the existing insert case. After creating the "Day shift" schedule, it calls Schedule_Get and finds the row by WorkScheduleID. It checks that Name is "Day shift" and IsFlexible is 0. It also checks that Serial equals the row's index plus one, which ties the numbering to the result order.